Deleting a package from the web side goes to the wrong service. It uses the vcalendar client's staff-deletion call, so a package exported through serviceGen is never removed there. Deleting a package should remove it from the service it was exported to.

Right now CancellaSuWeb builds a VcalendarServiceClient and calls CancOperatoreByIdSelrivik with Cache.vCalendarCtrl.NomeDirectory and the package id. That is the operator (staff) deletion endpoint, keyed by the vcalendar directory. Packages, though, are exported through serviceGen, keyed by the company code. The delete never reaches the place where the package lives, and it may even hit an operator that happens to share the id. The old comment claims deletion should mirror staff deletion. That premise is wrong for packages.

I'll switch to ServiceGenClient and call CancPacchetto with a CancPacchettoRequest built from Cache.Azienda.Codice and idObj. The call goes through IServiceGen because the request/response wrapper form is what the proxy exposes. From the response I take CancPacchettoResult as isOk and risposta as the message. Both the vcalendar and serviceGen namespaces define a type called RispostaMsg, so I qualify it as Selrivik.serviceGen.RispostaMsg. The logging and the isOk branch stay as they are. The client's close/abort handling in the rest of the method probably still compiles with the changed type, but I'll check it. A sync test should queue a package deletion and assert that it disappears from the "gen" table for the company code, not from the "vcal" one.